Selling an international airplane or an upgrade from the shop does not work correctly. The sell confirmation for an international airplane looks the plane up among the player's regular owned airplanes, so it can show the wrong plane or price, or fail, and the confirmed sale credits a price taken from the regular airplane list. The upgrade sell prompt shows the full purchase price, not what the player actually gets back. The prompts and payouts should match the item really being sold.

When a sale of an international airplane is requested, the code caches the airplane and airport indices. It then asks AirplaneManager for an owned airplane at that index, takes its OriginalProperties, and shows the confirmation with the owned plane's sell price. ConfirmSellInternationalAirplane also resolves the plane through AirplaneManager.GetAirplaneByIndex, adds that plane's GetSellPrice to the player, and passes it to InternationalAirplaneManager.RemoveAirplaneFromPurchased. The index space is probably the international manager's, so the regular lookup can land on an unrelated plane or fall out of range. Then the name, the price and the object handed to the removal call all disagree with what the player chose.

I'll resolve the plane through InternationalAirplaneManager.Instance.GetAirplaneByIndex in both the prompt and the confirm step. That way the displayed sell price and the credited amount come from the same AirplaneProperties.GetSellPrice. The owned-airplane wrapper doesn't apply here, so I'm dropping it. I still need to check that GetAirplaneByIndex on the international manager uses the same index the caller passes in, and whether the airport index should narrow the lookup.

For upgrades, the prompt currently formats upgrade.Price, the buy price. Switching it to upgrade.GetSellPrice() makes the prompt match the sale value, though I should confirm ConfirmSellUpgrade credits that same amount. Tests should check three things: selling an international plane credits exactly the amount shown and removes that plane; an index valid only in the international list works; and the upgrade prompt shows the sell price.